When posting shipment data back through the batch print plugin fails, the error dialog appears, but the postage log and grid are still updated from the request object as if it were a reply. A failed postback should leave the log and grid untouched.

Right now, the loop over grid rows builds postbackshipmentdata, fills in TrackingNumber from the TRACKING_ID cell, and calls BatchPrintShipmentDataPlugin.SetShipmentData inside a try. If that call throws, the catch shows störepostbackdlg modally and then falls through. At that point postbackshipmentdata still holds the outgoing request, not a response. The next try block then updates the postage log, and probably the grid, using whatever Status and ErrorMessage the request happens to carry. The existing comment already admits this. The result is a log entry that looks like a real outcome when no answer ever came back.

The smallest fix is to leave the handler with a return right after ShowDialog. I also need to rewrite the comment to describe the new behaviour. I considered guarding the later block with a success flag, but returning keeps the failure path obvious. This is a return, not a continue, so it ends the whole handler and skips any rows not yet processed. I should check that this matches how the other catch blocks in the method behave. A test should make SetShipmentData throw, then confirm the dialog is shown and that the postage log and grid cells stay unchanged.